The radar fragment has three bugs. The seek bar can't be stepped down below a certain point. Pixel conversion is wrong on screens whose density is not a multiple of 160. Reactivating the radar stacks up duplicate location handlers. All three should behave correctly.

The decrement handler only lowers m_SeekBar by one when Progress is at least 6, so the user can never step below 5 with it. The intent is just to avoid going negative, so I'm loosening the guard to Progress >= 1. In ConvertPixelForDevice, m_DeviceDensity / 160 is integer division. For densities like 240 or 400 the scale truncates to 1 or 2 instead of 1.5 or 2.5. Dividing by 160f keeps the fractional scale.

RadarView_ActivateRadarEvent subscribes App_LocationEvent each time the radar activates. Repeated activation probably fires the handler several times per location update. I'll unsubscribe before subscribing. That is harmless when nothing is attached, and it avoids tracking state with a flag. The matching deactivate path still needs a look.

Tests should cover stepping from 1 down to 0 and stopping at 0, conversion at 240dpi giving a 1.5 scale, and one handler call per location event after activating twice.